Three small defects in the skin framework need fixing, each with a covering test. First, ComponentState.Update does not reliably update the stored value for a given property. If two stored properties hold equal saved values it throws, and if the current value is null it also throws. Second, the modern palette's DangerBase is black, not a red that sits between its neighbouring danger shades. Third, drawing an icon for NotSet (empty text) yields an invalid zero-size image. Empty text should give a usable one-pixel image.

Today ComponentState.Update reads the component's current value through the backup getter. It then looks for the record whose saved value equals that current value, using SingleOrDefault and currentValue.Equals. That matches on the wrong thing. Once the property has changed since Store, no saved value matches it. Two records saved with the same colour make SingleOrDefault throw, and a null current value throws on Equals. I'll instead compare the current value against what each record's getter reads now, using the static Equals so null is fine, and take the first match. Choosing FirstOrDefault is a deliberate concession: two properties that currently read equal are still ambiguous, and the docs will say so.

The palette issue is simply that DangerBase is #000000. I'll set it to #FF4040. The test should check that its brightness lies between DangerStrong and DangerWeaker, and that its hue lies between 0 and DangerWeaker's hue.

For FontIcons, empty text from GetIcon(NotSet) measures to zero width, so the Bitmap constructor gets zero dimensions. I'll clamp both dimensions to at least 1. I'll also take the measured region with FirstOrDefault rather than indexing [0], in case no range comes back. While there, I'll dispose the StringFormat.

The tests should pin down several things. Updating BackColor when both colours were stored as Black yields saved values Black and Red. NotSet produces a 1×1 image.